Across SGGameLogic, named constants such as BASE_TIME_BETWEEN_STEPSOUNDS (0.8) and WALKINGSPEED_SLOW (0.7) are used for values that have nothing to do with footsteps or walking: music fade depth, caption scale delay, flicker ranges, alpha ramps. This misleads readers and couples unrelated tuning. Those uses should carry their own literal values, with behaviour left unchanged.

In this part of the portal outro, BASE_TIME_BETWEEN_STEPSOUNDS is used twice. It sets how far the seamless portal music volume drops, through 1f minus the animation trigger interpolator times the constant. It also sets the delay before the caption scale starts growing, in (m_fStateTime - constant)/15f. Neither has anything to do with step sounds. The value is probably reused here only because it happens to equal 0.8. The danger is that someone retuning footstep timing would quietly change the music fade and the caption scaling too.

I'm inlining 0.8f at both sites rather than adding new well-named constants. Each value is local to one expression, and the sibling code already uses bare literals such as 0.05f, 0.1f and 15f. Other partial files of SGGameLogic need the same treatment for BASE_TIME_BETWEEN_STEPSOUNDS, WALKINGSPEED_SLOW, SCROLL_EDGE_PADDING and BASE_SCROLL_BETWEEN_STEPSOUNDS. Each of those must be checked against its actual value so nothing shifts. Any test should confirm that the volume and scale curves are identical before and after the change.